The Kingshop DAL's CreateClusteredIndex writes its own CREATE CLUSTERED INDEX text into the caller's StringBuilder and then calls the core CreateIndex, which builds the statement again separately. The two can drift apart. The recorded SQL should always match the statement that actually runs.

Today CreateIndex in the core service takes the comma-separated columnNames, trims each one and wraps it in brackets. It then builds "CREATE CLUSTERED|NONCLUSTERED INDEX [name] ON [table] (cols)" inline and executes it, and the text is thrown away afterwards. The NewDal CreateClusteredIndex needs that text to fill its StringBuilder, so it rebuilds it by hand. Its copy only matches while the column is a single plain name, because it does no trimming or splitting. I'll move the string building into an internal IndexSql that returns the statement, and have CreateIndex execute whatever IndexSql returns. That way both callers share one builder. Making it internal rather than private lets the DAL reach it. This probably relies on both files sitting in the same assembly, which still needs a look.

The DAL change is simple: append IndexSql(tableName, columnName, "IX_" + tableName, true) and leave the CreateIndex call as it is. A test should check the exact IndexSql output for clustered versus nonclustered. It should also check that padded multi-column input like "a, b" comes out as "[a], [b]".